When an AsyncNet session connects to a port where nothing is listening, the session's closed callback never fires. Callers are never told the attempt failed, and the session is left in limbo. A refused connect should close the session and report it once through the closed callback. A test should prove this.

Today the existing pool test only checks that two sessions connect to the echo listener. Nothing covers the failure path. In the session's connect completion, a failed attempt either retries via Connect or does nothing. With nothing else going on, the socket stays open and m_kClosedSessionFuncPtr is never called. DisConnect has the same weakness: the close and the callback sit inside the try after Shutdown. So when Shutdown throws a SocketException on a socket that never connected, the callback is skipped too. I'm adding an else branch on the non-retry path that closes the socket and invokes the closed callback. I'm also moving Close, the queue clears and the callback out of the try so they always run. A SocketException on the receive path should route to DisConnect as well.

I'm extending the pool test rather than adding a new one, since it already owns the listener and the closed queue. After the two sessions connect, I stop the listener, create a one-session AsyncNet, and connect to the now dead port. The test should wait until exactly one entry reaches closed and assert it is the very session we connected. That proves the callback fires once and for the right session. The exact count also helps catch a double report.